The webcam capture program misbehaves in several situations. If no webcam is found, or the configured camera index is out of range, it shows the "Webcam não foi detectada!" error and then crashes instead of closing cleanly. With ReconhecerFace set to "N", it tries to save a photo even when no face is tracked, and that fails. When several faces are in frame, the message asking the user to reposition never appears. Under Mono, the program sometimes never ends after capture finishes. Each case should end in a clean exit, a photo or a clear message.

At startup the code asks Luxand for the camera list. If n is zero, the index argument is not valid, or n < cameraIndex + 1, it shows a message box and calls Application.Exit. That call only queues the shutdown. Execution then falls through to CamList[cameraIndex], which throws on the very index we just rejected. The existing comment already says so. The smallest correct fix is to return from the handler right after Application.Exit. I could wrap the rest of the setup in an else, but an early return keeps the nesting flat and makes the contract obvious.

In the frame-processing paths, the save condition is (tirarFoto && idsCad.Length == 1) || ArgReconhecerFace == "N". The "N" arm does not look at the face count at all. Once the size check passes, the save code runs, and the comment notes that idsCad[0] fails when nothing is tracked. I will add a non-empty requirement to that arm, idsCad.Length != 0. The localids branch has the same condition, so it gets the same guard. With this, "N" still saves automatically without the button, but only once a face is tracked.

The multi-face message sits in the else of the size check. The size check returns true whenever there are several faces, so that else is reached only with exactly one face of the wrong size. The check tirarFoto && idsCad.Length > 1 can therefore never be true there, and the user who presses the button with two people in frame gets no feedback. One option is to make the size check return false for several faces. That would also change when btnTiraFoto is enabled and what the caller sees, and it probably has other consumers I would need to inspect. Instead I will move the multi-face check out of the else so it runs regardless of the size check's answer. It still clears tirarFoto and shows the "[n] Rostos Detectados!" box. The localids branch gets the identical restructuring.

The last problem is shutdown. After FinalizeCapturing, the routine ends with Application.Exit. Under Mono, a nested message loop can consume the quit message posted by an earlier Application.Exit, so the process keeps running with nothing on screen. Nested loops include DoEvents and any MessageBox.Show, and this code uses message boxes freely. Since this point is the real end of the program, capturing is finalized and the photo is saved or abandoned. Environment.Exit(0) terminates unconditionally and is not affected by message-loop ordering. I will leave a comment explaining why, so nobody "tidies" it back. The early Application.Exit in the no-camera path stays. With the return after it, nothing else in that handler runs, though whether the quit message survives on Mono there may still be worth a look.

Edge cases to keep in mind: a camera index that parses but exceeds the list, an empty list, and "N" mode with zero faces for many frames. In that last case the button is enabled, but no automatic save should happen until a face appears. The button path still requires exactly one face. The exit code of Environment.Exit(0) may matter to whatever launches this program. I should check that callers do not expect a different code.

Tests should cover four behaviours. An out-of-range or missing camera shows the error and exits without an exception. "N" mode with no tracked face neither saves nor throws, and it saves once a face is tracked. Pressing the button with two faces shows the multi-face message and resets tirarFoto. On Mono, the process actually terminates after a successful capture even when a message box was shown earlier.